The window tests create the main window directly inside the test host, so they do not run the program as it runs when started. Components that read resources from the entry assembly get the test host's assembly instead, and that makes text such as localized button labels impossible to check. Window tests should see the window exactly as a user would, including language switching between German and English, and still confirm the two tabs, the nine panels and the Install button.

Right now StartTests keeps one shared Main instance in a lazily created Window property. It shows the window once and leaves it open, because its panels stay subscribed to the shared online version file. The window lives in the test host's domain, and there the entry assembly is the test runner. InternalComponentResourceManager and CultureDetector read resources from the entry assembly, so anything that depends on them, like a German-language test, cannot work. Keeping a single open window would also let state from one test leak into the next, for example a changed culture.

So I'm replacing the shared window with a helper that starts the program by name in its own AppDomain on an STA thread. The helper waits until a form is open and Application.Idle has fired, then runs an inspector function on the window's thread. That function returns strings, because only serializable data crosses the domain boundary. The helper then closes the window, which ends the program, and unloads the domain. Each test gets a fresh program, so the old reason for keeping one window open goes away. The start test collapses into a single comparison of tab names, the panel count as a string, and the Install button's text. The new language test switches to "de" and back to "en" and pins both the German and English texts. Test parallelization stays disabled, since each test starts a whole program.